Updating a title-block attribute across drawings fails whenever the block reference or its attributes sit on a locked layer. The write throws and that drawing is left unchanged. Users want the attribute value set regardless of layer lock state, so that locked title blocks still get updated.

The loop walks every entity in model space and opens each one with tr.GetObject(entId, OpenMode.ForWrite), then casts it to BlockReference. When the name matches, it opens each AttributeReference ForWrite too and sets the value on the one whose tag matches attributeTag. Opening for write an object that lives on a locked layer raises an error, so a title block on a locked layer never gets its value. Worse, any unrelated entity on a locked layer in model space also throws, because every entity is opened ForWrite before the type check. I will use the four-argument GetObject overload with openErased false and forceOpenOnLockedLayer true at both call sites. I prefer this to unlocking and relocking layers, which means extra state to restore and a chance of leaving a layer unlocked if something fails.

A cheaper option would be to open entities ForRead and upgrade only the matching ones. I keep the current structure instead and just force the open. Other places in the project that open objects ForWrite probably need the same review. A test should set up a title block, and separately its attributes, on a locked layer. It should confirm the attribute value changes, the layer stays locked, and unrelated entities on locked layers no longer abort the loop.